After signing out, the dashboard, profile and add-project screens still respond as if a user were present, and a visitor who never signed in can open the dashboard too. Every one of these screens should send a visitor without a signed-in user back to the sign-in page at "/".

Today LogOffUser only blanks the LoginUser session entry and leaves UserID in place. DashBoard and Profile both read Session[SessionVariables.UserID] through Convert.ToInt32 and carry on rendering. So a signed-out browser still gets its old user's screens. A fresh session with no UserID probably converts to 0 and renders an empty screen instead of redirecting. I could add an if-check at the top of each action, but that scatters the same logic around. A single attribute, SessionExpireFilter from Ralrevio.Filters, reusable on DashBoard and Profile, keeps it in one place. LogOffUser must also call Session.Remove on UserID so the filter sees the user as gone. AddProject needs a look to confirm it is guarded the same way.

The existing sign-in/sign-out test should pin this down. While signed in, DashBoard returns 200. After LogOffUser, DashBoard, /Account/Profile and /Project/AddProject each redirect with Location "/". A brand-new Site that never signed in is also sent to "/" from the dashboard.